The Cartegraph settings screen can show login and web-link status that is wrong or out of date. When the user edits the server, user name or password quickly, an older, slower credential check can finish last and overwrite the status of the newer one. Awaiting the credential validation also returns before the checks have finished, and a failure inside them is not handled. For the web link, an offline server leaves the previous "valid" result on screen. The status shown should always reflect the latest input, and an unreachable web link should not look validated.

Today `ValidateCredentials` builds `new Task(async () => ...)`. The async lambda becomes an async void body, so the task that gets started and awaited finishes at the first inner await, long before `CheckConnection` and `CheckCredentials` return. Callers that await `ValidateCredentials` therefore continue while the labels are still being updated. Nothing orders separate runs either. Each keystroke-driven call runs on its own, and whichever network call returns last writes its result through `Dispatcher.Invoke`, even when its input is already stale. An exception thrown inside the body has no awaiting task to land in, so it is probably unobserved or worse.

For the awaiting problem I'll switch to `new Task<Task>` and await `t.Unwrap()`. The outer task gives back the inner async task, and unwrapping it means the await really covers both checks. I'm keeping the explicit construct-then-Start shape so the rest of the body stays as it is. That await sits in a try/catch that swallows exceptions: when a check throws, the status from the last step that completed stays visible, and the exception does not escape into the UI. I'll say this in a short comment so it doesn't look accidental.

For stale results I'll add a `_credentialCheckVersion` counter. Each call increments it and captures its own value. After each awaited network call, before anything touches the UI, the body compares its value with the field and returns if they differ. Cancelling the service calls would be an alternative, but I have no evidence that `CheckConnection` or `CheckCredentials` accept a token, so the version guard is the least invasive choice. A superseded run still finishes its network requests; it just never writes. The increment happens in the caller before the task starts, probably on the UI thread, and the pool thread only reads the field, so I don't see a need for interlocked access here. The only writes the guard must block are the ones after each await, and the check sits right at those points.

`ValidateWebLink` has a separate bug: when `isOnline` is false it returns early and leaves `lblWebLinkStatus` and `imgWebLinkValidation` as they were, so an earlier success can stay on screen. I'll clear both through the dispatcher before returning. Its comment used to say "same pattern as ValidateCredentials", which will no longer be true. I'll reword it to describe its own async-void behaviour directly.

Tests should pin down four things. Two overlapping `ValidateCredentials` calls, where the first returns slower than the second, must leave the second call's result displayed. Awaiting `ValidateCredentials` must complete only after the credential status has been set. An exception from the service must not propagate out of it. An offline web-link server must leave the web-link label empty and its image null.